The prefetch path properties on our entity classes pass the entity type values of both sides of the relation as bare integers, such as 954 and 943 for ElbTimeSlot to ElbLogBooks. These numbers are unreadable and fragile. If the generated EntityType numbering shifts, for example after entities are added or removed, the hard-coded values silently point at the wrong types, and prefetches can break or misbehave. We want these values tied to the actual entity types by name, so they stay correct whenever the numbering changes.

Right now the ElbLogBooks and ElbTimeSlotTypeMappings prefetch properties build a PrefetchPathElement2 from the relation returned by GetRelationsForField, index 0, plus two literal integers. In both, the first literal is 954, which the comment says matches LLBLGenProEntityTypeValue for this entity. The second is 943 for ElbLogBook and 956 for ElbTimeSlotTypeMapping. Nothing in the compiler connects those numbers to ElbTimeSlotEntity, ElbLogBookEntity or ElbTimeSlotTypeMappingEntity. A regeneration that renumbers the EntityType enum would leave these stale without any error. The same pattern appears across many other entity classes, including VesselHistory, CrewDebriefingAnswers and CatalogueAuditLogs, so I am treating this as a sweep and not a single fix.

The direct fix is to cast the named members of EvraTo.DataServices.ShipSure.DAL.EntityType to int in place of each literal. Here that means ElbTimeSlotEntity as the source and ElbLogBookEntity or ElbTimeSlotTypeMappingEntity as the destination. I am keeping the fully qualified name, the way the other classes do. The sweep runs through many files, and qualifying avoids any clash with other EntityType identifiers in scope. Every other constructor argument stays as it is: the collection, the relation, the zero, the nulls, the property name and RelationType.OneToMany. Reading LLBLGenProEntityTypeValue itself would cover only the source side, not the destination, so the enum is the one consistent approach. The comment above ElbLogBooks still names 954 as a literal, and I should probably reword it so it no longer describes the number.

In each class I need to check that the enum members I name really match what the literals meant before. Otherwise a typo that swaps source and destination would compile cleanly. A useful test would check, for each prefetch property, that the element's entity type values equal the source entity's LLBLGenProEntityTypeValue and the destination factory's entity type.